The end-to-end tests that launch RDEdit as a child process each repeat their own wait-with-timeout-and-kill block. The timeouts differ between tests, and some tests never do the final full wait, so a captured error output may still be incomplete when it is read. Every test should wait for and clean up the process the same way.

Right now the R3 batch-mode test wraps the process in Using with a Try/Finally. It calls WaitForExit(30000) and kills the process if it has not exited. One start test does the same with a 20000 limit. Another test calls WaitForExit(20000) and then a plain WaitForExit() but never kills the process. The bounded WaitForExit can return before redirected output has been fully read, so the stderr builder may be checked too early. That is why one test adds the unbounded call.

I'll put this in one helper, beendet, next to starte in the Hilfe module. It waits up to 30 seconds. If the process has exited, it calls the unbounded WaitForExit to flush the output. If not, it kills the process. It returns whether the process exited, so tests can Assert.True on the result. This gives a single timeout everywhere.

The helper does not dispose the process, so tests no longer use Using. A test should fail cleanly on a hang and not leave RDEdit running.